The health check report fails entirely on any machine with a physical disk that has no volume, such as a freshly added or uninitialized drive. One odd disk should not cost the user the whole report. Such disks should simply be left out, while ATA and NVMe disks that do have a volume are reported as before. The hardware queries should also release their resources each time the report runs instead of leaving them to the garbage collector. Separately, the low-disk-space warning prints the remaining percentage with a long tail of decimals. It should read as a whole number.

In `GetDisksInfo` I open an OpenHardwareMonitor-style `Computer` with storage enabled and walk `computer.Hardware`. For each `GenericHardDisk` or `NVMeGeneric` I read `DriveInfos[0]` for the name, total size and free space. Nothing checks that `DriveInfos` has an element. A disk with no volume therefore throws on the index and, as the method's own summary admits, fails the whole report. `computer.Open()` is also never paired with a `Close()`, so whatever the library acquired stays open after every run, and it stays open for good whenever the indexing throws.

My fix is to match only disks whose `DriveInfos` has at least one entry. I do this with a property pattern inside the existing `is` checks, `GenericHardDisk { DriveInfos.Length: > 0 }` and the same for `NVMeGeneric`. The pattern also fails when `DriveInfos` is null, so a null array is skipped too. A disk without a volume then falls through both branches and is omitted. The other choice was a try/catch around each disk's block. I prefer the pattern because a catch would also hide real faults in `ConvertByteToGbyte` or the `Smart` access. The extended property-pattern form needs a newer C# language version, so the project's `LangVersion` still needs a look. I also update the summary so it says volume-less disks are skipped rather than that they throw.

To release the `Computer` I wrap the loop in try/finally and call `computer.Close()` in the finally block, with the `return disks` moved inside the try. I use the library's explicit Close rather than a `using` statement because I'm not sure `Computer` implements `IDisposable`, and `Close` is probably the intended counterpart to `Open`. The finally block closes it even when an unexpected exception escapes from a disk.

The four WMI helpers, `GetCpuInfo`, `GetGpuInfo`, `GetMotherBoardInfo` and `GetRamQty`, each build a `ManagementObjectSearcher` and enumerate `Get()` without disposing either the searcher or the returned `ManagementObjectCollection`. I switch both to `using` declarations, holding the collection in a local before the foreach. Three of these helpers return from inside the loop. A using declaration still disposes on that early return, so the behaviour stays the same: first match wins, and the fallback after the loop is unchanged. The individual `ManagementObject` items are still not disposed; that is left as it is.

The low-disk warning prints `freespace*100` raw, which gives text like "5.123456789%". I format it with `:0` so it reads as a whole percentage. The condition `freespace < 0.1` stays the same, so the warning still fires below ten percent. Because `:0` rounds, a value just under ten percent can print as "10%". That is acceptable, but I should keep it in mind when checking the message text.

For tests, the key case is a machine or fake hardware list containing a generic or NVMe disk with an empty `DriveInfos`. The report must be produced, that disk must be absent, and other disks must be listed with the same values as before. Because `Computer` is concrete hardware access, this may only be checkable by hand unless the disk enumeration can be faked. A string test can pin the warning format, for example that a free ratio of 0.05 yields "only 5% remaining". Repeated report runs should also not accumulate open handles, though that is harder to assert automatically.